Ending the mission with M removes only the three station vehicles. The six station and hospital blips stay on the map, the mission overlay keeps drawing, and the off-shift tick keeps running. Starting the mission again adds another copy of each, so markers, lights and the "Presents" text pile up. Leaving the mission should clean up everything that starting it added, so that a restart looks exactly like the first start.

When the mission starts, the handler creates six blips: blip_FD, blip_LSFD, blip_SBFD, blip_FDHos, blip_LSHos and blip_SBHos. It also subscribes handlers to PerFrameDrawing and Tick. The comment in the exit branch admits that the blips are not touched there. The branch resets onShift, cad_mode and c9f5bc6ce279a8bf0bb3a7fadead26367 and deletes the three veh_FD vehicles, and nothing else. Render7 and NotOnShift probably stay subscribed, so every later start stacks another overlay and another marker tick on top. The test should show this as extra _CREATE_LIGHT calls and a second "Presents" text.

I'll keep the six blips in a dutyBlips field, filled right after the last one is configured, so the exit branch can delete them with a Game.Exists check. In the same place I'll unsubscribe Render7 and the NotOnShift tick. Searching for the blips again at exit, or reusing them on restart, would be more fragile than dropping everything and letting the next start recreate it. One edge case is leaving before a shift is taken, so the test should do M three times (on, off, on) and then assert one tick's worth of six lights and a single "Presents" line. It should also check that leaving removes exactly six blips. I still need to confirm that Render7 and NotOnShift are the handlers the start actually adds.